The room test harness always wires in its own in-memory notify data, so a test has no way to supply its own. Tests need this to hold object builds in flight. Without it, they cannot check that a removal, a newer op or a dispose arriving mid-build leaves no stale object behind.

Today the harness's Build method constructs a RoomSystemEnvironment with NotifySystem fixed to the harness's Notify. Callers can already swap in an engine, cache, policy evaluator and roles maintainer, but not the notify data. Object builds look objects up through the notify system's ObjectsSystem. A test that wants those lookups to stall behind a gate therefore needs to pass in a wrapper around the in-memory notify data.

I add an optional INotifyCommunicationData parameter at the end of Build's parameter list, defaulting to null, and fall back to Notify when it is null. Existing callers stay unchanged. A wrapper that forwards RoomsSystem and UsersSystem to room.Notify keeps the rest of the fixture working. The new test passes such a gated wrapper. It should show that once the gate opens, a removed object does not come back, a superseded build does not overwrite the newer one, and a dispose leaves nothing behind.